Loading a saved model view into a cube goes wrong when keys are being mapped, as in a merge. Row classifications and per-row 3D appearance overrides are resolved with the table key stored in the file, not the table it maps to. They can land on the wrong row, be dropped, or, for overrides, fail the whole load when the row cannot be found. Rows should be resolved in the mapped table, and rows that are not in scope should be skipped quietly. The loader should also read exactly the stream that the model view writer now produces.

The loader reads the model view's sections in a loop until the cube's section reader returns False. It then dispatches on the section type: filtered-in defaults, classifications, and 3D appearance overrides. When mapKeys is set, it translates identity and classification keys through the cube before using them. Row lookups work differently. With mapKeys, the row-classification branch calls currentCube.TryGetRow with the tableKeyValue and rowKeyValue exactly as stored in the file, and the existing comment says this deliberately avoids mappedTableKeyValue. The overrides branch calls currentCube.GetRow with the same stored keys. It then indexes inScopeTable.InScopeRows with the result. Without mapKeys, both branches use InScopeRows.ItemByRowKey.

That split is where the bug lives. During a merge, only table keys are translated, and a row keeps its key within its table. Looking the row up in the cube under the file's table key is therefore looking in the wrong table. inScopeTable already belongs to the mapped table. In the overrides branch, GetRow has no failure path, so probably an unknown row raises an exception and aborts the load rather than being skipped. Indexing InScopeRows with a row that is not in scope may also misbehave, and I still need to check what that indexer does.

I will drop the cube-level row lookup entirely. Both branches will ask the in-scope rows of the mapped table view for the row key, using InScopeRows.TryGetRow with a ByRef out value. That removes the mapKeys fork for rows and the rowInstance variable along with its Nothing initialisation. I will reset loadedRowView to Nothing before each call so that a row found for the previous entry cannot carry over. I prefer this to simply passing mappedTableKeyValue into currentCube.TryGetRow. A row can exist in the cube without being in scope for this view, and only the view's own rows matter here.

The rest of the file has to follow the cube's current API and the writer. The section loop should go through Cube.ReadCubeStreamPartition, which ends on the 0 tag that ModelView.Serialize writes last. The key translation calls become TranslateIdentityKey and TranslateClassificationKey. The table's default identity is set through SetDefaultIdentityByKeyValue, while the column still uses SetDefaultIdentity. I need to confirm these signatures on Cube and TableView before relying on them. Each section is written with its tag followed by its name, and StreamSectionReader gains CheckSectionName for that check. The existing comments already say each section checks its own name, and I should make sure that actually happens.

The edge cases stay as they are. A -1 default identity or default column still means "none", and it is never translated. The override string for a row is still read whether or not the row view is found, so the next entry starts in the right place. Skipping a row must never skip a read. A table view that is not found still needs its payload consumed in the same way. I will keep that path unchanged and only re-check it.

A test should write a model view with Serialize and load it into a cube where the table keys differ, with mapKeys set. It should assert that row classifications and row overrides land on the rows with the same row keys in the mapped tables. It should also cover a row that is absent from scope: the load does not throw, the remaining entries are still read correctly, and reading stops at the 0 tag. A non-mapping round trip should produce the same views as before.